The protected ReceiveMessage method on TallelorEndPoint has a misspelled optional parameter, "timoutInMs". Anyone reading the signature or passing the timeout by name has to use the typo. It should be spelled correctly so the API reads cleanly and named arguments make sense.

ReceiveMessage takes an optional timeout, named timoutInMs, that defaults to int.MaxValue. Its only use in the body is to forward it positionally to Socket.ReceiveMessage as the last argument. The spelling is just a typo. I'll rename it to timeoutInMs in the signature and in that one forwarding call. The default value, the argument order and the behaviour all stay exactly the same.

Because the method is protected, only this class and its subclasses can call it. In C#, renaming a parameter only breaks callers that pass it by name, as in timoutInMs: 500. Positional calls keep working. So I still need to search this class and the derived endpoint classes for named uses of the old spelling and update any I find. Those would fail to compile, so the build would catch them anyway. Nothing about the logic changes, so no new test is needed. Existing tests that call ReceiveMessage with and without a timeout should still pass once they build.